The shared UI library has no vector icons for delete and for clear/erase actions, so controls in it cannot show consistent scalable SVG glyphs for those commands. Add both images as typed resources that UI code can reference directly.

This is the strongly typed resource accessor class in GARDETOR.Common.UI.Properties. Today it exposes bitmap entries such as error, each read through ResourceManager.GetObject with resourceCulture and cast to its stored type. There is no accessor for a delete icon or an eraser icon. The need is two DevExpress SvgImage assets, which DevExpress controls can scale cleanly. Bitmaps like the existing ones would blur at high DPI.

The accessor class is generated from the .resx, so the actual work is in the resource file. I add the SVG files there with the DevExpress SvgImage type converter, then regenerate. I should not hand-edit this class and let it drift from the .resx. The new properties, deleteSvg and eraser, sit on either side of error and follow the existing pattern, cast to DevExpress.Utils.Svg.SvgImage. The project probably needs a reference to the DevExpress.Utils assembly that defines SvgImage, and I still need to confirm that. A simple test should check that both properties return non-null SvgImage instances. A null or a failed cast would mean the .resx entry or its type is wrong.